Filling a rectangle through the integer DrawRectangle overload with a brush fails when the drawing surface has no backing bitmap, for example when it wraps only a Graphics. It should still fill the rectangle, as the other drawing paths already manage.

Right now the integer overload of DrawRectangle always hands the brush fill to NativeSupport.FillRectangle with the bitmap field, and the comment even says it never goes through Graphics. When this surface was built around a Graphics with no bitmap, that field is null. NativeSupport then gets a null bitmap, which probably throws or draws nothing. The simplest fix is to keep the native bitmap fill when this.bitmap is set and otherwise fall back to graphics.DrawRectangle with the brush and a null pen. Passing a null pen lets the outline still come from the pen logic that follows. I'll update the comment to match.

The pen branch just below also mentions NativeSupport drawing dashed pens on the bitmap, so it probably has the same null-bitmap weakness. I still need to check whether it does. A test should build a surface without a bitmap, fill with a brush only, and confirm that no exception is raised and the pixels are filled. It should also confirm that the bitmap-backed path still goes through NativeSupport.